The combat test checks that the crosshair follows the mouse, but nothing checks that the character's head turns toward where the player is aiming. A regression could leave the head staring straight ahead while aiming elsewhere. The test should catch the head failing to lead the body toward the crosshair.

Right now the test moves the mouse to 800 384, asserts the crosshair shifted more than 200 units in x, and then goes straight on to firing and heat checks. Head orientation is never looked at, so the head-tracking behaviour can break without any test failing. I'll move the mouse again to 1000 700, which should be a clearly off-axis aim, and find the last neck bone by its path under the player, Torso/Neck1 through Neck5. The path is tied to the rig's hierarchy, so if the bones get renamed, Find probably returns null and the test fails there.

I'll measure the direction from the head to the crosshair. The assertion is that head.forward is closer to that direction than Player.transform.forward, by more than a 1 degree margin. Comparing against the body instead of a fixed angle threshold keeps the test independent of turn speed and rig tuning, and the margin stops floating-point noise from letting a head that doesn't rotate pass.